Two token renderers each hard-code the same slide speed for easing a token toward its target offset, and the same spacing used to spread tokens that share a map cell. Tuning either value means editing every copy and hoping they stay in agreement. I want one shared setting for each, so all token types always move and spread the same way.

Today this renderer's update step lerps `offset` toward `desiredOffset`, using 0.005f times the elapsed milliseconds as the factor. When a token shares a cell, the offset calculation nudges `direction` so neither axis is zero, then scales it by 2.1f on X and Z. The other token renderer has the same two literals. That duplication is the whole problem: nothing ties the copies together, so a tweak in one file quietly makes the token types behave differently. I'm moving both values into `MapRenderer` as `TokenSlideSpeed` and `SharedCellOffset`. The map renderer already owns cell layout, so it's the natural home. A per-class constant would keep the duplication.

The values stay 0.005f and 2.1f, so behaviour should not change. I still need to check that no other renderer or effect uses these numbers for the same purpose. A test should pin down that both renderers give identical desired offsets for the same direction, including the case where a zero component gets forced to 1.